Calling CoroutineStop with a method's name never stops a coroutine that was started through CoroutineStart; it keeps running. Callers need to stop such coroutines by that name, otherwise long-running or looping routines can't be cancelled from outside.

Right now CoroutineStart calls StartCoroutine with the IEnumerator returned by the delegate, while CoroutineStop calls StopCoroutine with a string. In Unity, the string overload only stops coroutines that were themselves started by string. So the two methods never match up, and the stop call does nothing. I can't switch to starting by string, because the delegate gives me an enumerator, not a method on this MonoBehaviour that Unity could look up by name. Instead I'll keep a list of (name, Coroutine) pairs. The name is coroutineFunction.Method.Name, and the Coroutine is the handle StartCoroutine returns. CoroutineStop then stops every entry with a matching name and removes those entries.

I'm using a list rather than a dictionary because the same method can be started several times, and stopping by name should end all of them. Lambdas and anonymous methods get compiler-generated names, so callers must pass named methods for this to work. CoroutineStopAll probably also needs to clear the list; that still needs a look. A test should start a named coroutine through CoroutineStart, call CoroutineStop with its name, and check that it no longer advances. It should also start the same method twice and check that one stop call ends both.